If a subscriber to HiddenWindow.WindowsMessageReceived throws while a message is being handled, the hidden window stops working. Later registrations such as WatchMessage hang for good. A handler that throws should leave the window usable, so one bad subscriber cannot stall every later caller.

Right now WndProc takes the reader lock with AcquireReaderLock(-1), raises WindowsMessageReceived, calls base.WndProc and then releases the lock. All of this happens in straight-line code. If the handler throws, or base.WndProc throws, ReleaseReaderLock never runs and the loop thread keeps the reader lock. The comment says RegisterEventForMessage waits for handlers to return, which means it needs the writer side. So any later registration, probably including WatchMessage, blocks forever. The fix is to put the event raise and base.WndProc inside try and release the lock in finally. I keep GC.Collect after the finally. I let the exception propagate rather than swallow it, because hiding a handler's failure is a different decision from fixing the leaked lock.

The test subscribes a handler that throws and forces a message with a resize through Control.Invoke, then unsubscribes. It then calls WatchMessage on a background thread and checks that the thread finishes within 5000 ms instead of deadlocking.